The top-item description is sometimes measured at the wrong height. The text is wrapped to the available width, but the size is measured without that width, so the rect can come out too short or too tall. The rect computed for layout and the rect DrawTopItem draws must both reflect the wrapped text and agree with each other.

In both places that size the top item, the text is first passed through FormatDescription with maxWidth and the CTIFontSize font. The result then goes to MeasureDescriptionSize with only the font and graphics. That measurement probably applies no width limit, so any line the formatter could not break may be measured as one long line. The height is then Math.Max(40, ceiling of the text height plus 4). If the measured height is off, the element overlaps or leaves a gap. I will pass maxWidth to MeasureDescriptionSize at both call sites, so measurement uses the same constraint as formatting. I still need to confirm that MeasureDescriptionSize accepts a width argument and uses it.

Both blocks have to change together. The comment says the two rects must follow the same rule, and changing only one would make them disagree. The other branch of each if-statement I leave as it is. A test should use a long description that has no good break points and check that the layout height and the drawn height match. It should also check that short text still gets the 40 px minimum.